Choosing to exit a deathmatch from the building pause panel does not bring the player cleanly back to the Main scene. The game can stay frozen in its paused state, and the server gets two end-game requests for a single exit. Confirming exit should resume normal time, send one end-game request, and actually finish loading Main.

When the exit confirmation in UIPanelPauseBuilding returns true, the handler sends the analytics events and resets GameMain._MainEnterState, but it never restores Time.timeScale. The pause screen probably sets it to 0, so anything driven by scaled time during the scene change, such as the loading flow, can stall. The fix I'm choosing is to set Time.timeScale back to 1 as the very first step of that branch, before any other work or scene change, rather than relying on the next scene to reset it. Further down, the handler registers OnEndGameForDeathMatch and sends a CEndGameForDeathMatchRequest marked eStageClearType_GiveUp. It then builds a clearType, registers the callback again and sends a second request. That first block is a leftover duplicate, so I'm deleting it and keeping only the later request. The unused deathmatch lookup stays, since its comment already says the request doesn't use it.

The existing test that clicks m_BtnPause and then m_butExitGame only waits for GameLoading._LoadingScene to become "Main". That proves a load was requested, not that it completed, which is why a frozen timeScale slips through. I'm changing it to wait on EngineHost.LoadedLevelName == "Main", so the scene must actually finish loading.